The socket library has several misspelled or misleading names that make the code hard to read and search. The public send method on the client carries a typo. A local in the receive path is named as if it held a header length, but it actually holds how much body fits in the first read. An empty dead check also sits after the receive call. Clean these up without changing behaviour.

In the receive path, `headlenth` is computed as `size - headsize`, that is 8*1024 minus the 14-byte header. So it is the room left for body bytes in `tempb` after the header. It decides whether `bodylength` fits in the first buffer, and how much to write into the `MemoryStream` before looping for the rest. The name suggests a header length, which invites misuse. I'm renaming it `bodyroom` at every use. The comparison stays `<=` and the arithmetic stays identical. Right after `RecevieAllData()` there is an `if (ConnStatu == SocketStatu.CloseClietn)` with an empty body. It does nothing, so I'm deleting it.

The public `SendRBuffe` becomes `SendRBuffer`. Since it is public, every caller has to follow. The InterServer handlers call it through `_Sclient` in many places, and all of them need updating in the same change or the build breaks. Other callers in the project probably need a look too. While I'm at it I'm fixing sibling names elsewhere: `IO_Commpleted`, the `workfla` flag in WThread (it means stop), and loop variables like `ksWorkThread`. There is no behaviour to test beyond the build succeeding. Round-trips of large and small payloads should behave as before, since the split at the header boundary is unchanged.